Two resource problems in the editor need fixing. When it checks which version of Excel is installed, it opens registry keys and never closes them. When a document is saved over an existing file that is larger, leftover bytes from the old content stay at the end of the file, so the saved file can be corrupt. Saving should replace the file's contents completely, and registry handles should be released.

When detecting the Excel version, the code opens `OfficeRK`, chains `OpenSubKey("ProgID")` or `OpenSubKey("CurVer")` straight into `GetValue("")`, and never disposes either key. I'll wrap both `OfficeRK` and the subkey in using blocks in each branch, so the handles are released once `strCurVar` is read. A subkey can come back null, and nesting the usings keeps the existing behaviour there: it still throws when `GetValue` is called, and I am not changing that. `using` on a null resource is fine, so the subkey's using is not what fails. The early-return paths run before the key is wrapped, so they need no change.

Saving is the more serious problem. `_fsCurrentFile` is opened with `FileMode.OpenOrCreate`, which keeps the existing length. The BinaryFormatter then writes from the start, so a shorter payload leaves stale trailing bytes, and a later deserialize may trip over them. Switching to `FileMode.Create` truncates the file on open. I'm not truncating by hand with SetLength after writing, because Create states the intent directly. A test should save a large document, then a smaller one to the same path, and check that the file length matches the new payload and the file loads back cleanly.